In the first map, the stranger-wolf area east of the spawn cannot be played. Walking in to meet a stranger, fighting or running from it, courting a dispersal wolf and taking a mate all reach creature methods that throw "not implemented". Those methods cover a creature's displayed name, attacking, attack and defense strength, the aggression roll, the social stats text, setting up a mate, and remembering which trigger spawned a stranger. Each should behave sensibly so that encounters, their stats window and mating work from a new game, with no exception raised along the way.

Right now several members of PhysiologyBase only throw NotImplementedException: ProperName, DoAttack, AttackForce, DefenseForce, isAggressive, GetSocialStats, SetupMate, SetSWTrigger and GetSWTrigger. The stranger encounter calls into these, so the first bite, stats display or mating attempt fails. In the same change MissionFSM gets OnStrangerWolfAreaTrigger and InstantiateMate, and BoidBase gets the seek-and-exit movement. With those in place, this base class is the piece that still blocks the flow.

I want simple rules built from the fields the class already has. ProperName returns creatureName when it is set and non-empty, and otherwise falls back to CreatureType.ToString(). DoAttack makes the attacker pay energyDrain through UseEnergy and then damages the target, but only when the target is not null. AttackForce scales strength by getEnergyFraction(), so a tired wolf hits softer, and DefenseForce scales it by getHealthFraction(), so a wounded one holds less. isAggressive rolls Random.value against aggressiveness, which makes aggressiveness a probability. Tests run with a fixed seed, and their comments note that Random also moves with the frame count, so the waits in a test script shape how each fight goes.

GetSocialStats builds a readable block with name, pack and sex, health against max health, attack and defense forces, the current and natural aggressiveness, and whether the wolf is at home. SetupMate copies CreatureType and packName from the partner, sets the opposite sex, and stores the given name, health and energy exactly as passed, without clamping to max values. That way the caller decides the mate's starting state. For the trigger methods I only store and return a private swTrigger GameObject. MissionFSM holds the one-at-a-time logic, and the biting code can read the trigger back to start that trigger's encounter. I considered putting the encounter logic here, but storing the reference keeps ownership with the trigger and MissionFSM.

All members stay virtual, so subclasses can still override them. Tests should pin the following: the stranger is named and carries its pack (Ash of Ridge Pack with seed 1); fleeing and fighting run with no exception; and a courted mate takes the partner's pack, the opposite sex and the typed name (Luna). The StrangerTests scripts exercise all of this through the menu's new game.